When the app starts, the notification window pops up on top right away, even though no hobby process has been found. It should stay hidden at startup and appear only when a hobby process is detected or when the app runs with the "test" argument. The test run should also play the caution sound, the same as a real alert.

Right now startup calls MainWindow.Show() under a comment saying it brings the notification window to the front. So the window sits on screen from launch. I still need Show() once, because it creates the window. I'll set Visibility to Hidden right after it rather than drop the call. I choose Hidden over Close because, as the MainWindow code notes, a closed window can't be shown again from App. Its closing handler already hides instead of closing, and its Stop and Extend buttons also set Hidden, so this fits.

The "test" path already sets Visibility to Visible. I'll add CautionSound.Play() inside a try/catch, so a missing or broken sound file can't crash a test run. Edge case: a test should check that after a normal startup the window is Hidden. With "test" as the only argument, it should be Visible and the sound should play, or fail without crashing.